Two tab flags can say the wrong thing. A tab that forces a grid load or uses the two-pane dialog needs its rows kept in the form state but does not report it unless needGridState is set by hand. Likewise, a tab that has a paging element but no page size claims paging. The flags should follow from what the tab actually holds, so the generated panels come out consistent.

Today NeedGridState only reads the needGridState flag, while ForceGridLoad and UseTwoPaneDialog are separate properties. Both of those depend on the grid rows being kept in the form state, so a tab that sets one of them without also setting needGridState would probably produce code that loads or moves rows that were never kept. Rather than asking every caller to check all three, I fold ForceGridLoad and UseTwoPaneDialog into NeedGridState itself, so whatever reads it gets the right answer. I document why beside the property.

NeedPaging today is true whenever a paging node exists. Without a PageSize there is nothing to page by, so I also require PageSize to be non-empty. PageSize returns a string, and "" means unset. Tests should check three cases. A tab with forceGridLoad or the two-pane dialog, but no needGridState, reports NeedGridState. A paging element with an empty page size reports no paging. A paging element with a page size still reports paging.